The release phase's start count prefab in the test harness is only a bare object with a PhotonView. Nothing on it plays the part of the count's end. So tests have to call the controller's StartCountEnd themselves, and the tutorial test does this too. That hides whether the timer really waits for the count. The prefab should behave like the game's own start count. The end of its clip should be something tests can trigger the same way the animation does, and the count should be cleaned up when the phase ends.

Right now ReleaseScreen registers "Prefabs/ReleasePhaseStartCount" as a prefab with only a PhotonView. When the master instantiates it, nothing registers itself with the ReleasePhaseController and nothing can receive the count clip's end event. The tests work around this by calling controller.StartCountEnd() directly, "as its animation calls it". That skips the real path. It can't show that the CountDownTimer holds still until the count ends. It also can't show that the start count object is handed to the controller, which should destroy it when the phase ends. I'll give the prefab the game's ReleasePhaseStartCount component as well. Its Awake finds the object tagged "ReleasePhase" and stores itself in releasePhaseController.ReleasePhaseStartCount, so that wiring is exercised for free. Any place that builds this prefab before the ReleasePhase-tagged object exists would now fail in Awake. That ordering probably holds, but it still needs a look.

The harness has no animation events. So I'll add ReleaseScreen.EndStartCount(), which finds the ReleasePhaseStartCount and calls CountEndEvent, the same thing the clip's event does. Tests then go through the component rather than the controller. The release phase test should pin down three things. MasterTime stays at its limit while time runs before the event. It drops after the event. The start count object is gone once the boss phase begins. The multiplayer tests switch to EndStartCount. The tutorial test stops calling StartCountEnd, which probably means its flow ends the count some other way, and that is worth checking.